The OpusDB attributes on the SelectTodayList stored-procedure versions for builds 1238 to 1275 still tag the build as OPUS.Main.OpusBuild.Unknown. Across the data-access layer, other procedures and tables use a mix of Unknown, Final and Public, so the build classification is inconsistent. These SelectTodayList versions should carry the same general build value that the rest of the data-access definitions are being moved to. That keeps the upgrade metadata uniform, so no procedure version is treated differently only because of a stale build tag.

Each SelectTodayList version method here (SelectTodayList1254, 1255, 1268, 1275) has an OpusDB attribute giving the name, id 2240, the from-app version and build, a build classification, and the to-app version and build. The build classification on all four is OPUS.Main.OpusBuild.Unknown. Other definitions of this procedure use different tags: the earlier SelectTodayList versions (1124, 1194, 1238) use OpusBuild.Final, and the Opus71 one uses OpusBuild.Public. Several tables still use Unknown as well. The goal is to get everything onto one value, OPUS.Main.OpusBuild.General, so the upgrade logic sees a consistent classification.

I'm writing the fully qualified OPUS.Main.OpusBuild.General form, as these attributes already do, and not a short OpusBuild name. The qualified name resolves without relying on using directives. That matters because at least one sibling file is dropping its OPUS.GlobalConstants using, which suggests another OpusBuild may be reachable from there. I'm only touching the build-classification argument. The procedure name, the 2240 id, the app versions and the build ranges (1238→1254, 1254→1255, 1255→1268, 1268→1275) all stay exactly as they are, so the version chain remains continuous. The method bodies and their SP constructors don't change either.

The same replacement has to happen in every file that uses OpusBuild.Final, Public or Unknown in OpusDB attributes, not just this one. Otherwise the inconsistency remains. I still need to check how the upgrade code filters on the build value, to confirm that General is accepted wherever Unknown, Final or Public were. A useful test would reflect over all OpusDB-attributed methods and assert that each uses General. It should also check that the SelectTodayList versions still register as a contiguous chain of builds.